The program keeps its saved caches in PositionsFile.gpsd beside its executable, but it does not find that file reliably. The folder it works out is derived from a URI-style location, not a plain filesystem path, and the file name is joined with a hard-coded backslash. Loading, saving and refreshing the cache list, and the starting folder for importing LOC files, should all use the real folder the program runs from, on Windows and under Mono alike, so the list and the saves work and the screens can be driven by automated tests.

Right now, in every place this form needs the install folder (the initial load after setUpLabels, the save routine, the LOC import handler and the reload), it calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI of the "file:///..." form, so the directory it yields is not a plain filesystem path, and characters the URI escapes (a space, for example) probably stay escaped. Concatenating "\\PositionsFile.gpsd" then only makes sense on Windows. Under Mono on another platform, the file the program reads and writes is not the one beside the exe.

I'll switch each of these sites to Assembly.Location, which is a real path. I'll also build the file name with Path.Combine rather than appending a backslash. That is the smallest fix that works on every platform, and it matches the settings class, which locates BasicGPS.opts the same way. Tests can then put a known PositionsFile.gpsd next to the assembly and read back what the form writes. The import handler only needs the folder, so there I change just the directory call.

Separately, I'm making getDMFormat public and static, probably so a coordinate can be formatted into degrees and minutes without building the form. Before I do, I need to check that it touches no instance state. Tests should pin down that the cache list is loaded from the file beside the assembly and sorted by name, and that a newly entered cache is written back to that same file.